When an item is added to a comanda, the item row is saved with its total, but the comanda's own total (valorPedido) is not stored. Reopening the comanda or reading it from the database gives a stale total. The stored comanda total should include the new item.

Right now the add-item path rebinds bsProdutos, calls calculaTotais() once the list holds the new item, and then clears the inputs. calculaTotais probably writes the new total onto the pedido entity in memory. Nothing persists that afterwards, so the database keeps the old valorPedido. The existing test only checks the pedidoProduto row (qcom 3, vprod 18), so it never caught this. The fix is to call modelo.SaveChanges() right after calculaTotais(). Recalculating from the database on read would be the other route, but it would leave the stored column wrong for anything else that reads it. I still need to check that calculaTotais really assigns valorPedido on the tracked entity. Otherwise the save writes nothing.

For the test, I extend ItemDaComandaGuardaOTotalDaQuantidadePeloPreco. In a fresh ZalroLixEntities, it asserts that the comanda's valorPedido is 40, the existing 22.00 plus this item's 18.00. It also keeps the existing item assertion.